Some shapes come out wrong on screen. A point entity should show as a ring, 15 to 20 units out from its own X,Y. It does not appear there. The L shape rounds its bend on the outer side of the corner when the rounding belongs on the inner side. The stirrup's corner at (140, 140) is left open instead of closing. These are the shapes users work with, so a misplaced ring or a malformed bend is plainly wrong. I want all three drawn correctly, with tests that read back real pixels so each fault stays fixed.

The drawing tests check only coarse facts today. DrawingPaintsItsEntities adds one DBLine and reads the screen back through a bitmap, checking white along the line and black around it. The shape test runs each entry of the draws array into a cleared back buffer in red and asserts only that more than 50 red pixels appear. That count passes when a ring sits in the wrong place, when a bend is rounded on the wrong side, or when a corner is left open. So none of the reported faults can fail a test. The likely causes are in the point's ring and in the bend and corner code of the L and stirrup drawing, which still need a look. The ring is probably placed relative to the origin or the current matrix rather than the point's own X,Y.

For the point, I add a DBPoint at (100, 50, 20) with W = 5 and a white colour to the existing drawing test. Its ring should cover radii 15 to 20 around (100, 50). The bitmap has Y pointing down, so I check row ClientSize.Height - 51. I expect white at x 83 and x 117, both 17 units from the centre, and black at the centre. Choosing 17 keeps each check inside the band and away from its edges, so rounding in rasterisation cannot flip it.

For the shapes, the foreach over draws must become an indexed loop so each check can be tied to one entry. Index 1 is the L and index 2 is the stirrup. I add a small Lit(x, y) helper that reads a single back-buffer pixel and tests for red. That is cheaper than scanning the whole of BackPixels and asks exactly what I care about. At the L's corner (150, 50), the inner side (147, 53) must be lit and the outer side (154, 46) must not. That pins which side the rounding is on. For the stirrup, (138, 138), just inside the corner at (140, 140), must be lit so the join is closed.

These probes depend on where each shape lies in the projection the test sets up. If the draws list is reordered, the k == 1 and k == 2 checks have to move with it. I keep the existing red-count assertion for every shape as a baseline.